The sales plan screen UI_SAL_PLAN_0212_BZ no longer builds against the current SOLRIFEN UI controls library. Its designer code still uses old edit-mode and validation enum names: Edit, Empty, Date and Numeric. Other screens are being moved to the library's current vocabulary at the same time. The header controls need to behave exactly as before. The plan version text, the final-version checkbox, the plan year-month picker and the Id field stay editable, and the date and number fields keep their validation. That way the project compiles and this screen works unchanged for users.

Today the designer initialisation for the UI_SAL_PLAN_0212_BZ form sets four controls to ControlEditMode.Edit: txtVPlanEdit, chkNLastFlag, dtVPlanYM and numId. It also gives them validation types. chkNLastFlag gets ValidType.Empty, dtVPlanYM gets ValidType.Date and numId gets ValidType.Numeric. The sibling screens in this batch show that the library's enum members now go by other names. All and Edit become AnyEdit. None and READ become NoEdit. InsertOnly becomes NewEdit. String becomes DefaultValidate, Date becomes DateTimeValidate and Numeric becomes NumberValidate. So this form probably stops compiling wherever it names an old member.

The fix is a one-to-one translation that keeps the meaning. Edit maps to AnyEdit, which is probably the mode that leaves a control editable whenever the screen is editable. Date maps to DateTimeValidate for the yyyyMM picker, and Numeric maps to NumberValidate for numId. The one mapping I need to think about is chkNLastFlag's Empty. I am moving it to ValidType.None. A checkbox always holds a value, so a "no validation" setting fits it. I should still confirm in the library that None really means no check. If it meant something stricter, the final-version flag could start blocking saves.

I could instead add the old names back to the library as obsolete aliases and leave screens alone. That would keep two vocabularies alive, and the other screens are already being rewritten to the new names. I would rather this form match them. I am also editing the designer lines directly rather than reopening the form in the designer. The designer would serialise the same assignments, and a hand edit avoids unrelated churn in sizes and tab order.

The code-behind goes with this. In the import branch it switches txtVPlanEdit, dtVPlanYM and cobVFinishState to ControlEditMode.AnyEdit and sets IsSaveNotChangedGrid to true. Otherwise, and again after retrieve, it switches them to NoEdit and sets the flag to false. The same file also moves its toolbar and command handling from Query and Exit to Refresh and Close, and the sum row style from Top to AlwaysAtScreenBottom. So the designer's starting state of AnyEdit matches what the import path expects. cobVFinishState's own designer entry falls outside these edits. I need to check whether it also carries an old member name, and likewise txtVPlanEdit's validType, which sits outside the lines I am touching.

There are a few edge cases. The form load sets dtVPlanYM.ControlValue to the current month truncated, so DateTimeValidate must accept a month-truncated value shown with the yyyyMM custom format. numId has DecimalPlaces of 2 and ThousandSeparator false. NumberValidate should accept that as before, but whether the rename changed any rule is something to confirm in the library rather than assume.

For verification, the first bar is that the solution builds with no remaining references to the old member names in this form. Beyond that, a check should pin down the following behaviour. On opening the screen, the four header controls are editable. An import makes txtVPlanEdit, dtVPlanYM and cobVFinishState editable, and a retrieve makes them read-only again. An invalid year-month or a non-numeric Id is still rejected. Saving with the final-version checkbox unticked is not blocked by validation.